The live item event's exchange tests carry their own copies of the helpers that open the event top, space out taps, read the current page and pull private fields by reflection. These copies duplicate the same helpers in LiveItemEventTests. Two copies can drift apart when the path to the event top changes. The exchange tests should share one set of these helpers so a fix lands in one place.

Today LiveItemEventTests defines OpenTop, TapLater, Page and Field as private statics. LiveItemExchangeTests repeats OpenTop, TapLater, Page and Field with the same bodies, and imports System.Reflection only for the field walk. OpenTop waits on the home's event list, the event's help modal and cantTransition, and TapLater sleeps 250 ms to get past ButtonComponent's 0.1 s tap guard. Either could need tuning, and a fix to one copy would miss the other. I could move them into a new shared helper class, but the event tests already own them. Making the four members internal and adding a using static LiveItemEventTests to the exchange file is the smallest step. Button stays private because nothing else uses it.

In the exchange file, OpenTop, TapLater, Page and Field then resolve to the shared ones, including the nested Field calls in HeldText. The System.Reflection using has no remaining use there and goes. I still need to check that no other test file declares members with these names that would clash with the static import. Behaviour should not change, so the existing exchange and event tests passing unchanged is the check that matters.